A handler that re-raises the event it received, written as Raise : ?event, is miscompiled today. The target is dropped and the statement turns into a send to the unit's own register, so the event is never re-raised. Re-raising the event a handler got should work and should keep that target.

RemoveRaise queries the line for a Raise node and unconditionally rewrites it: the key becomes Send and the key value is set to H.Registers.Self. That is correct for a bare Raise, which means "raise to self". When the Raise carries a value, such as ?event, the value is overwritten with Self. The user's intent to re-raise the incoming event is lost. The fix is to rewrite only when raise.KeyValue is empty. A Raise with a target is left as a Raise, and later stages probably turn it into a re-raise of that event. That still needs a look to confirm the assembler accepts it. I prefer this guard to special-casing ?event, because any explicit target should survive.

For the test, I'm adding an Echo handler to the sample source. The compiled handlers.utx should contain "  Echo : 137\n    Raise\n      ?event\n". This pins down that the Raise key stays and the target is kept. Echo also goes into the list of handlers expected as functions in handlers.hasm, so assembly is exercised end to end.